The folder search returns a folder with a Path that differs from the Path the folder listing gives the same folder. Clients that match or navigate by path break. A folder found by search should carry exactly the path that listing its parent shows for it.

In MediaService's search loop, each item's name comes from getFullMediaItemName(item.level, ""). It is immediately overwritten with its TrimEnd('\\') form. That trimmed origName serves two purposes. It is the parent-folder path for verifyIfUserCanAccessMedia, and it is also the name handed to addMediaItem, which builds the result. The access check probably needs the trimmed form, so I keep it there. The listing path most likely keeps the trailing backslash, so the trim is what makes search results disagree with it.

I will hold the untrimmed value as fullName and pass it to addMediaItem. origName stays the trimmed copy for the access check only. Changing the listing to trim as well would shift paths for every existing caller, so I align search with listing instead. In the controller test, after the file search, I search folders for "Sub" and take the single directory. I then list the content of _host.Agence, take its single directory, and assert the two Path strings are equal.